The text-anchor and alignment values on SpriteText are named inconsistently. Some callers use short forms like Middle, Left, Right or Lower, others use the row-and-column forms like Middle_Center. The alignment values have the same mix, with Middle next to Center. The union page's back and help half-buttons use the short form. We want every call site to use the explicit row-and-column anchor names, so each value says exactly where text attaches. This makes the shared text code easier to reason about, and it should not move any label on screen.

UnionPage builds the back button (FAN_HUI) and the help button in two places. In the first, the help label is MLString.QIU_ZHU. In the second, it is the literal "帮助". All four calls pass SpriteText.Anchor_Pos.Middle with Alignment_Type.Center, and each then sets spriteText.transform.localPosition by hand to fixed offsets. The short Middle name is the odd one out. Other code already uses Middle_Center, and the shared anchor set probably moves to the explicit forms only, so each short name needs its matching full name.

The fix is to use Middle_Center at these four calls and leave the alignment and the manual localPosition offsets as they are. I expect Middle and Middle_Center to mean the same point, the vertical and horizontal centre. If so, the labels stay exactly where they are now. I still need to check how the SpriteText anchor offset handles these values before relying on that. I choose the direct mapping rather than a different anchor so the pixel offsets such as 2.17095 and -1.8933 stay correct. The help button's Y-flip and the EN-language branch further down are not affected by the anchor argument.

The same mapping has to go through the rest of the codebase. Middle becomes Middle_Center, Left becomes Middle_Left, Right becomes Middle_Right, and Lower becomes Lower_Center. Alignment_Type.Middle becomes Center, which matches what the daily-task refresh button needs. Any files I miss will break once the short names go away, so a full build is the main check. Beyond that, a visual check of the union page should confirm that the back and help labels sit where they did before, in both language configurations.